The three methods in SolteNo.Layers that look up the layer for an object's text, number and elevation are hard to read. They cast properties to string when the properties are probably already strings. They name the computed index `num1`, and they name the derived layer name `s` in two places and `newLayerName` in another. The three lookups do the same thing, so they should read the same way and say what each value means. This cleanup must not change behaviour. Every case that finds a layer ID today must return the same ID afterwards.

Each of the three lookups works the same way. If the object carries an explicit layer name, the code checks `LayerList` for that key and returns the stored ID. If not, it finds the last occurrence of `obj.ObjectsLayerName` inside `defObject.Layer`. When that position is greater than zero, it keeps everything before it, appends the text, number or elevation layer name, and looks that combined name up. The elevation variant also passes the result through `ConvertToRedirectedId()`. Every `ContainsKey` check already uses the property values directly. The `(string)` casts appear only on the `LayerList` indexer and on the `LastIndexOf` argument. That fits the properties being strings already, though I should confirm their declared types before dropping the casts.

The need is readability, not a fault. `num1` says nothing. What it holds is the length of the prefix that comes before the object layer name, because `Remove(num1)` keeps exactly that many characters. I'll call it `prefixLength`. I'll use `newLayerName` for the composed name in all three methods, since the text method already uses it. That makes the three bodies match and shows that they duplicate each other. I could pull them into one shared helper, but the elevation path's redirect conversion makes that a larger change, so I'll keep this to renaming and removing casts.

The edge cases have to stay exactly as they are. The `> 0` check stays strict. A match at position 0 means there is no prefix, and the existing comment says that branch does not handle that case. A return of -1 means no match. Both skip the lookup and leave the return variable at its prior value. The elevation call still goes through `ConvertToRedirectedId()`. If a property turns out not to be typed as string, I'll keep its cast rather than risk a type change.

Tests should cover each of the three methods. One case uses an explicit layer name present in `LayerList`. One uses a layer name with a non-empty prefix before the object layer name, where the composed name exists. One has the object layer name at position 0, and one has it missing, and both should leave the result untouched. For elevation, the test should confirm that the returned ID is still the redirected one.